Looking up a patient by card number (the query filtered on card.hjalririaid_chr) or by registration number (reg.regno_chr) can return the wrong patient rows. The card-to-patient join should also require the card and the patient to share the same hjalririaid_chr value, so only matching records come back.

Both queries join t_bse_patientcard to t_bse_patient on patientid_chr, then add a condition meant to tie the two on hjalririaid_chr. As written, that condition compares card.hjalririaid_chr with itself. It is always true for non-null values and drops rows where the card's value is null. So it never limits the patient side, and the join matches on patientid_chr alone. If the same patientid_chr can occur under different hjalririaid_chr values, which is probably why the condition exists, the card joins to the wrong or duplicate patient rows.

The fix is to compare card.hjalririaid_chr with pat.hjalririaid_chr in both places. I'm keeping the rest of the join as is: pat.status_int = 1 and the card status filters stay the same. A test should seed two patients sharing a patientid_chr but with different hjalririaid_chr values. Each lookup should then return only the patient whose value matches the card.